When a match window opens from the tournament map, the difficulty label can show the wrong text. Often it is the previous match's difficulty or the placeholder, not the difficulty of the team just picked. The window should always show the current rival's difficulty, localized correctly.

The method that opens the match window hides the reward sprite and label and records the chosen team id on the Manager. It then calls NGUITools.SetActive on panelVentana, and only after that goes on to set idEquipoCPU, isPartidoGanado and equipoActual. Later it chooses a UILocalize key for lbPuntuacionGlobal, such as "dificultaddificil". I think the trouble is the order. Activating the panel probably makes the label's UILocalize apply its key on enable. The key is changed only after that, so it isn't picked up until the next enable or language change. The label then keeps whatever key it held before.

The fix I want is to set the panel active only once the difficulty key has been chosen. It should still happen before nombreEquipo and spEscudoVentana are filled, and before the reward and tick logic runs. Those write text and sprite names directly, so the order doesn't matter for them. I could call UILocalize by hand after changing the key instead, but moving one activation line is smaller. It also fits how the other localized labels behave. It is worth checking that nothing between the old and new positions relies on the panel already being active. A test should open the window first for one difficulty and then for another, and check that the label's shown text matches the second key.